The console driver and the test helpers each keep their own copy of three pieces of logic: finding the UI component, reading a named Text's string, and measuring the ground distance from the player to a platform. If one copy drifts, the tests stop checking what the console actually prints. There should be one implementation that both the console driver and the tests use.

Right now Program has a private Ui property and a private Text(name) helper. Its Show method computes the horizontal distance to the next platform inline, as the square root of d.x² + d.z² between the platform and ui.player. The test helper class Play repeats all three. Its Ui looks up the tagged "UI" object the same way, its Text does the same GameObject.Find lookup, and its Gap property redoes the x/z distance math against Program.NextPlatform(). I want Program to be the single source. I'll make Ui and Text public and pull the distance math into a public static Gap that takes a Transform. Taking a platform as a parameter, rather than always using NextPlatform, keeps it general, and Show can still format its "0.00 ahead" string from it.

Gap doesn't handle null, so Show has to keep its "none" branch when there is no next platform. A conditional expression does that cleanly. In the tests, Play.Ui and Play.Gap become thin forwards. Play.Text goes away, so its callers switch to Program.Text, and Play's UnityEngine.UI using is no longer needed there. The existing tests that bridge Gap minus a margin and check the score texts should still pass once their Text calls switch to Program.Text, and that confirms the shared distance matches the old one.